The typed command line cannot play the README's first-run walk-through through the tutorial. Taps and drags only reach widgets found by path, so nothing that is drawn but is not a widget, such as the manual book or the model, can be touched. Drags always use the left button, there is no mouse wheel, and drags are quick jerks that some gestures do not take well. I want the typed commands to carry a player from the hub through the whole tutorial and back to the hub's menu, with the command help staying in step everywhere it is printed.

Today `Tap` and `Drag` both start with `Find(path)` and use the centre of the widget's `GuiTransform.ScreenPosition`. `Drag` presses, moves in a fixed 6 steps and releases in the frame right after the last move. `Press` and `Release` always use mouse button 0, and `Press` moves the pointer and sets the button in the same frame. The command set is tap, drag, key escape, wait, show and quit. Its help text is written out twice: once in the unknown-command message here and once in the greeting the start prints at launch.

The README's walk-through goes through parts of the tutorial that these commands cannot express. Some targets are not widgets at all, so I need a way to name a bare screen point. I will accept a path of the form "X,Y", in screen pixels with y down like the layouts, and resolve either form in one helper, `At`. That helper returns the widget, or null for a point. Tap uses the result only for its "(not shown)" note. A point has no activity to report, so the note is skipped when the target is null. Parsing uses `CultureInfo.InvariantCulture`, matching how points are printed. A widget path with exactly one comma and two numeric halves would be read as a point, which seems unlikely for real names.

The tutorial probably also asks for a right-button drag and a wheel turn. For the drag I add an optional trailing "right" word. Because paths can contain spaces, the arguments are parsed from the end: if the last word is "right", the button is 1 and DX and DY sit one word earlier. `Need` still checks for 4 words. A too-short command like "drag X 1 right" would then try to parse the path as a number and fail, and that failure ends up in the existing `ArgumentException` handling. For the wheel, a new "scroll N" sets the "Mouse ScrollWheel" axis to a tenth per notch for one frame, then zeroes it for the next frame, so the value does not linger. Positive N scrolls up.

Drag timing also needs to look more like a finger. A long drag over only 6 steps jumps a large distance per frame. Gestures that watch the per-frame movement, like dragging a sticker out of a list, probably misread that. So the step count becomes the larger of 6 and the distance divided by 20 pixels, rounded up. The finger also rests for 3 frames before lifting, so whatever reads velocity or the final position sees it settle. `Press` gets a frame of its own after the pointer moves. Without it, the press arrives together with a jump from wherever the pointer last was, and the press frame carries a movement delta. That matters now that taps and drags can land anywhere on screen. This adds one frame to every tap and drag. The rest of Tap's sequence stays as it is.

The help text becomes one public `Usage` string. The unknown-command message and the launch greeting both build from it, so the two cannot drift. The drag's result line says "(right button)" when button 1 was used, so a transcript shows what happened.

The test that matters is one that reads the README's first walk-through block, from the line after the one containing "$ TELROTRO_DATA=" to the first blank line, and runs each line through `Run` against the hub scene. It then asserts that no "no widget" message was printed, that the tutorial finished, and that the top view is Screen_Hub. That ties the README to behaviour. It will probably also depend on the list filling rows as they come into view and on the sticker shop's drag-out path, which are being reworked at the same time.